The rule-table import in the conversion interfaces still depends on the Talnonex.Transfer namespace only for the operation code it hands to PCW.ExportImport. That ties the interfaces to the transfer library. The import should run without that dependency and still pass the same ImportRules operation and registry-driven overwrite flag.

Today the rule import calls PCW.ExportImport with the storage area, source, filename and REPORT, and passes (int)TransferOperationTypes.ImportRules as the operation. Its overwrite argument is 1 or 0, read from DCURegistryItems.DCUOverwriteData at call time. The using for Talnonex.Transfer exists only to reach that enum. Another file in the interfaces also drops its Talnonex.Transfer using, so the aim is probably to cut the transfer assembly out of this layer altogether.

I'll point the cast at ExportOperationTypes.ImportRules. I need to confirm that type is reachable through one of the usings that remain, and that its ImportRules member has the same underlying integer as the old one. A different number would silently pass the wrong operation to PCW. A literal integer would also remove the reference, but it hides what the argument means. The overwrite flag and all the other arguments stay exactly as they are. A test should pin the integer value of ImportRules. Any other use of the transfer enums elsewhere in the project still needs checking.